The resource accessor class and nearby helpers still carry members that nothing uses any more: a couple of resource string properties, a collection overload of the empty-argument check, and an unused extension field on the editor control. This dead code clutters the API and makes maintenance harder. It should be cleaned out without changing behaviour.

The strongly typed resource class exposes `NotActivated` and `MxbFileInvalidFormat`. Each is a thin wrapper over `ResourceManager.GetString` with `Culture`. Two other members look equally orphaned: the `ValidateNotEmpty` overload that takes an `ICollection` in `ParameterCheck`, and the `_extension` field on `EditorControl` together with its protected `Extension` getter. The constructor still needs the string `ValidateNotEmpty(extension, "extension")` check, so the extension argument keeps being validated even though it is no longer stored. I am removing only the collection overload, not the string version. I leave the other resource properties, such as `ActivationFailed` and `TaskRuntimeNotInstalled`, in place.

Before deleting, I need to search the whole solution for references to each removed member. I also want to check any subclasses of `EditorControl` that might read `Extension`, because it is protected. The matching entries in the .resx file probably need removing too, so the designer file and the resources stay in sync. Since behaviour should not change, the useful check is that everything still builds and the existing tests still pass.